On the listing page, the category attributes editor can reload a category's fields while an earlier load is still running. This happens when the category is chosen and then a listing profile is applied. The two loads share one list of attributes. The older load can clear the newer one's list, or add its own fields to it, so the editor ends up showing fields twice or missing. After any run of overlapping loads, the editor should show the newest load's fields, each exactly once. Scanning an unknown barcode on the listing page should also stay covered by a test: it shows an error and the flow carries on.

Today each call to LoadAttributesForCategoryAsync in CategoryAttributesViewModel starts by setting the shared attributes field to null. It then fills that field across several awaits: account settings, the attribute cache or the metadata service, and the category settings. A second call that starts before the first finishes resets and refills the same field. When the first call resumes, it works on a list the second call now owns. It can add its fields on top of the newer ones, or find the field swapped under it. The view model already has a notion of the newest call, because only that call swaps AttributeViewModels in. The list it builds is not held to that rule.

The fix I prefer is to build the list in a local inside each call, hiding the field. Only the newest call copies its local into this.attributes, at the same point where it assigns AttributeViewModels. The other option is a lock or cancelling the older load. That would add machinery, and the newest-call check already exists. Tying the field to that check keeps the list and the view models from drifting apart.

The test has to produce the exact interleaving. The older load must park on its category settings while the newer one parks on its attributes, and then the answers arrive in that order. The TestPhone fakes currently wrap every answer in Task.FromResult. So the fake needs to pass a Task answer through unchanged, which lets the test hand in TaskCompletionSource tasks that are still pending. Two queues feed the answers. Category settings give the older call its pending task and the newer call a completed one. Attributes give the older call a completed task and the newer call its pending one. Account settings come back as a default AuctionAccountSettings, which probably leaves the attribute cache switched off, so the metadata service is the one that supplies attributes.

I run the test body inside Task.Run so it has no synchronization context. That way each SetResult resumes the waiting load right away, and the order is deterministic rather than posted back to a test context. With empty attribute and setting lists, the result should be the standard identifier fields. Probably the view model adds these itself, so the test asserts the names UPC, EAN and ISBN in that order with no duplicates. It also awaits both loads and vm.LoadTask, so nothing is still running when it checks.

In the listing-page job test, I also scan a barcode the server does not know before tapping New Item. The test expects the alert text "Item NS41-999999 was not found", answers OK, and continues. This pins down that an unknown scan reports an error and does not derail the new-item flow.